Disk space forecasting slows down when there are many destinations and a long sample history. For every destination it rescans the full list of space samples. Forecast generation should scale with the amount of data rather than with destinations times samples, and its results should stay exactly the same.

Right now `Forecasts` walks the distinct destinations. For each one it computes `DestinationKey(destination)` and then filters the whole `space` list with `Where`, calling `DestinationKey` again on every sample. That makes the work proportional to destinations times samples, and `DestinationKey` runs for every pair. I want to group the samples once, before the loop, with `ToLookup` on `DestinationKey(s.Destination)`. Each destination then just indexes into that grouping. A lookup suits this better than a dictionary of lists because indexing a missing key returns an empty sequence. The existing `samples.Count == 0` check keeps skipping destinations that have no data.

Sorting by `MeasuredUtc` still happens for each destination, on its own slice only. Samples keep their input order within a group, so results should be identical. A test should cover mixed destinations whose keys collide under `DestinationKey`, a destination with no samples, and identical forecasts to the current output.